The scene builder that sets up the three game scenes (G1, G2, G3) repeats the same long block of assignments in each branch: voice clips, right and wrong answer clips, intro clips, effects, result and mark textures, the timer, and the scoring object. The three copies already drift apart only in local names, and any new shared field has to be added three times. I want the shared setup for the game controls written once, with each branch keeping only what is really specific to its game, and the built scenes behaving exactly as they do now.

Today each branch of the game-scene builder adds its own control (G1Control, G2Control or G3Control) and then assigns seventeen fields that carry the same names on all three: AudKpCN and AudKpEN through the Voices helper, the four answer arrays through Answers, AudCN and AudEN from intro arrays built before the branch, RightEf and WorngEf, ResaultTex, QuanRW, TimeTex, and the quan, resault, timer and scoring references. Only the word list differs: ten "kp" words for G1, eight body parts for G2, twelve foods for G3. The game-specific parts are KpImage and Box for G1, the character with touchable parts for G2, and the character plus ShiWu food objects for G3.

The repetition exists because the three controls are unrelated component types, so there is no common type to assign through. I could give them a shared base class or interface, but that would mean changing the game scripts just to tidy the scene builder, and the scripts look these fields up by name anyway. Reflection over field names would work but reads badly. I will hold the added control in a dynamic local, game, alongside a words array that each branch fills, and do every shared assignment once after the if/else. The cost is that a misspelled or mistyped field only fails when the scene is built, not at compile time. I also need to check that dynamic binding is available in this build, since it probably depends on Microsoft.CSharp being referenced.

With the shared block in one place, Voices and Answers collapse into one helper, Clips, that maps names to clips with a language suffix and a length defaulting to 1. The word voices become Clips(words, " cn") and " en"; the answers become Clips over "right 0".."right 2" and "wrong 0".."wrong 2"; the intros become Clips of name + " intro" with length 2. Those produce the same clip names and lengths as before ("right 0 en", "G1 intro cn" at 2, and so on). The G2 and G3 loops switch from parts and foods to words, and G2 still passes words as the character's parts. The System.Collections.Generic import then appears to be unused, so it can go.

There are edge cases. The compiler's definite-assignment check needs every branch to set both words and game, and all three do, with the final else covering G3. The order in which placeholder clips and textures are created changes. The shared textures and intro clips are now made after the game-specific ones instead of before, so G1's KpImage textures, which also include "0" and "1", are now created before the QuanRW marks. Since these are named placeholders this probably does not matter, but it is worth confirming that nothing depends on creation order or on identity between arrays. The intro arrays were never shared between scenes anyway, because each call builds one scene.

Nothing outside this file should need to change, since the field names and contents stay the same. The game control scripts still read the same fields, and the UIEventControl is still added last.

A test should build each of G1, G2 and G3 and play a round: the right-language intro plays, a word's cn and en voices play, right and wrong answers bring the right clips and textures, and the timer and scoring still respond. That would catch a runtime binding failure on any shared field in any of the three scenes.